The serial line settings of the CPU or a cartridge can't be edited yet: there is no editor for baud rate, parity, data bits, stop bits, slave address, timeout or protocol, and no check that these values are valid. Users need to set and validate these settings when configuring a port for a protocol.

Right now `SerialLineConfiguration` derives straight from `EntityBase`. It holds only its own fields, such as `_modemReference`, and carries none of the line's physical or protocol settings. `Plc` is a bare `EntityBase`, so an editor has no narrow way to reach the controller's CPU. I'm making `SerialLineConfiguration` inherit a shared serial line entity in the SerialLine namespace. That entity holds protocol, baud rate, parity, data bits, stop bits, slave address and response timeout, with defaults, so one controller can edit any line through one type. `Plc` implements a small interface that exposes only `Cpu`, which keeps the editor from depending on the whole `Plc`.

The namespace needs a using directive. I should probably check that nothing sets or serializes these new inherited properties in a conflicting way. Tests should cover the validation edges: slave address 0 and 248 rejected while 1 and 247 are accepted, a non-standard baud rate rejected, 9 data bits and 3 stop bits rejected, and a timeout outside 0..255 rejected. They should also confirm that the protocol constructor sets `Protocol`.